The download and unzip helper in DorsaVo.Utils works, but its local variable names are hard to read. In Download, the response stream is called httpStatus, which suggests a status code, and the result is just flag. In the unzip routine, the zip reader is a one-letter s, and the per-entry folder is _fileDirName, which differs from the fileDirName parameter only by an underscore. I want these renamed so a reader can tell what each one holds. Downloading, resuming, extracting, nested folders and error messages must behave exactly as they do now.

Download opens or creates the local file. If a partial file exists, it asks for a range starting at its length. It then copies the response in 512-byte chunks until Read returns 0, closes both streams and sets flag to true. On an exception it closes the file, traces the error, fills message, sets flag to false and returns flag. The logic is fine. The names are the problem. httpStatus holds the stream from GetResponseStream, not any status, so the two Read calls and the Close look as if they act on something else. flag says nothing about what it flags. I'm renaming them responseStream and success, which matches the existing comment that the value is true only after the whole stream is written.

The unzip routine is worse. The ZipInputStream is called s, and it shows up far from where it is declared: in GetNextEntry, in the inner Read loop and in the final Close. A one-letter name there is easy to lose. The bigger confusion is _fileDirName. It starts each loop pass as a copy of the fileDirName parameter. When the entry has a folder, it grows with "\\" + rootDir. It is then used in Directory.Exists, CreateDirectory and File.Create. With only an underscore separating it from the parameter, it is easy to misread a line and think the parameter itself is being changed. I'm calling it entryDir, since it is the folder for the current entry. I'm calling the reader zipStream.

I am deliberately keeping this a rename. The code invites other cleanups, such as using blocks around the streams, checking the fs.Close in the catch, or tidying the Trim call on zipName. Each of those changes runtime behaviour or failure modes, and they belong in a separate, reviewable change. Here every renamed identifier has to be replaced at every use. That includes the Read calls inside the copy loops, both branches of the entryPath conditional, and the streams closed at the end. A missed use would either fail to compile or silently pick up the parameter instead of the local.

Some ordering details must survive the rename. entryDir is declared inside the while loop, so it resets to fileDirName for each entry. Moving the declaration out would make nested folders pile up across entries. entryPath is built from entryDir before the rootDir suffix is appended, and it is compared against baseDir. baseDir comes from fileDirName plus a trailing backslash, not from entryDir. That order has to stay, so the prefix check still rejects entries resolving outside the target, like the ..\a.txt case in the comment, and still rejects sibling names like C:\output against C:\out. The zero-size entry break before Read has to stay where it is.

The companion forms in the DorsaVo namespace get the same treatment. contextj becomes jsonParam, hs becomes addedAccountCodes, ds becomes fontNames, and voucher2 and listVoucherEntry2 become pairedVoucher and pairedEntry. This helper change should read the same way. Those files only use the helper's public methods, and no signatures change here, so callers need no edits.

Tests should confirm nothing moved. Download should return true and leave the full file after a complete transfer, and resume from the existing length when a partial file exists. When a download fails, it should return false, keep the partial file on disk, and set message to the "下载数据文件失败：" text with the exception message. The unzip routine should recreate nested folders under the target and produce empty files for zero-size entries. It should skip entries whose resolved path falls outside baseDir, and still return true at the end.